The check deciding whether an evaluation's follow-up tracking can be safely cleared still relies on the old data-set event state instead of the follow-up model. The safety check should work with the new follow-up model. It must block clearing only when a tracked event has actually received a response, and this file should no longer depend on the old data-set namespace.

Today the loop over this.FollowUps refuses to clear when an EvaluationTracker has more than one tracked event, or when its single event's State is anything other than EventTracker.EventState.Available. That state enum comes from the data-set layer, and the follow-up types are moving off it, so the file's NAssess.DataSets import should go. What the check really wants to know is whether the study "has essentially finished an event". The direct signal for that is whether the tracked event has a RespondedDate. So I use RespondedDate.HasValue in place of the state comparison and keep the "more than one tracked event" branch unchanged.

This makes the rule less strict. A single event that was invited but not yet answered now lets clearing go ahead. That matches the comment, but it is a behavioural change. Other files using the old state or the DataSets namespace probably need the same treatment. Tests should cover three cases: one event without a response clears, one event with a response blocks, and two events always block.